The chart-reading parts of this partial class reach the part reader and DrawingML reader through alias properties with unreadable hex names. That makes the parsing code hard to follow. They should use the real field names, dataReader and endpoint, so the code is readable and there is one name per reader.

Right now the class declares, among its borrowed readonly fields, dataReader and endpoint. Next to them sit two private expression-bodied properties, fd26feb33ea3844ad8db78a766ff60b8d and da69792aeb0cb4558b03d930dbb0b1ee7. These only return those fields, and their comments say they exist so the other parts of the partial class can use those names. The chart group, data table, legend and band-format readers all go through the hex aliases for calls like IsEmptyElement, PopToken, CreateFrom, UpdateTab, OpenIdSelector and XmlAndJson. The aliases add nothing except an opaque second name.

I'll delete both aliases and point every call site at dataReader and endpoint directly. Keeping the aliases and renaming them would still leave two names for each reader. Behaviour doesn't change, because each alias returns its field unchanged. Every partial file that uses either alias has to be updated in the same change, or the build fails. I still need to search the remaining parts for da69792aeb0cb4558b03d930dbb0b1ee7. A compile and the existing chart-parsing tests are enough to confirm this.